When a user picks a profile picture from the gallery and the chosen item is one the media store has no record of, such as a document from the Downloads provider, the profile screen cannot turn it into a file path. That pick should be ignored quietly. The user stays on the profile screen and no image is taken, instead of the screen hitting a null path or an empty cursor.

GetPathToImage queries the picked URI, calls MoveToFirst without checking its result, takes the text after the last colon as a media id, and looks that id up in the external images table. If that second cursor is null it returns null. If the cursor is empty, MoveToFirst is still called blindly before GetString. So a Downloads document URI like "raw:/sdcard/..." gives an id the media store does not know. The path ends up null or the read fails, and a null path goes on into the Java.IO.File constructor in OnActivityResult. I will have both queries return null when the cursor is null or MoveToFirst comes back false. OnActivityResult will then return early when SelectedImagePath is null, so a bad pick is ignored. I prefer that to trying to resolve raw: paths myself, which would be a separate feature.

The test calls OnActivityResult through reflection on the top activity with PickImageId, Result.Ok and a Downloads document URI. It checks that the screen is still ProfileActivity and that capturedImage on the upload helper stays null.